Cutting child controls out of a control's region has no visible effect: the target still paints over the areas that should be holes. Separately, building a region from a bitmap's alpha channel misreads pixels whenever the bitmap is not 32 bits per pixel, giving wrong shapes. Both should produce correct cutouts.

The cutout loop clones each child's region, translates it by the child's Location, then calls Exclude directly on ControlToCutout.Region. The Region getter probably hands back a copy, or at least the control isn't told its region changed. Either way the exclusion never reaches the window, so nothing visibly changes. I'll clone the current region, exclude the translated child region from that clone, and assign the clone back through the Region setter so the control applies it. I also dispose the temporary translated region, since each pass creates one. A null ControlToCutout.Region would still break this, so the earlier code needs a look to confirm it is set first.

In the bitmap routine, LockBits always asks for Format32bppArgb, and the comment already says that gives four bytes per pixel with alpha at offset 3. But ByteSize comes from the bitmap's own PixelFormat, so 24bpp or 8bpp sources step through the locked buffer wrongly. ByteSize should be fixed at 4. Tests should cover a non-32bpp bitmap and check that excluded child areas actually disappear from the region.